The buff registry builds a fixed list of every buff the game knows about, and the max-vitality and max-AP buffs are missing from it. Until they are registered, these buffs cannot take effect like the others. They should join the list so they behave like every other buff.

The registration code builds one array of buff instances with new CookSuccessProbability(), DailyGetGold(), NapSleepVitalityIncrease() and the rest, then loops over them with foreach. The new IncreaseMaxVitality and MaxAPIncrease types are not in that array. Whatever the loop does for each buff probably never happens for them, so they would go unused. The fix that fits is to add them to the same initializer rather than registering them in a separate path. That keeps a single list of known buffs.

The max-vitality effect relies on HeroineStateController.RequestModifyState. It applies a MaxVitality change, or ResetMaxVitality, through HeroineAction once a condition resolves to true. It reads the change's properties by name, so a misspelled property is silently ignored. I still need to check that MaxAPIncrease has a matching application path. A test should confirm both buffs are reachable through the registry. It should also confirm that applying and removing IncreaseMaxVitality raises and then resets the heroine's max vitality.